Switching between VIP levels in the VIP panel leaves stale content from the previously viewed level. Gift item slots beyond the new pack's item count keep the old items. Description lines that are empty for the new level keep the old text. A gift effect that finishes loading after the player has moved on can appear on the wrong level. Title sprites can vanish or stay stuck. At level 22 the right arrow can still appear. Each level page should show only its own content, and the right arrow should never appear at level 22.

The VIP page is rebuilt in place each time the shown level changes, and several parts only write what the new level needs. The gift pack loop walks `plVipInfo.items` and turns each of those slots on, but never touches slots past that count, so a level with fewer items shows leftovers. The description loop skips empty strings without moving `pst`, which avoids gaps, but the label at that index keeps its old text and stays active. Both comments describe this as intended, and they need to change along with the behaviour.

The title sprite swap turns on `spriteList[currentShownVipLevel - 1]` and turns off `spriteList[lastShowVipLevel - 1]`. Its comment says `lastShowVipLevel` must be set before the level changes, but the path that sets `currentShownVipLevel` from `vipLevel` (with 0 mapped to 1) does not record the old value first. So the previous sprite may not be the one that gets hidden. I will store the old `currentShownVipLevel` into `lastShowVipLevel` just before the assignment. That creates a new case: showing the same level again makes last equal current, and the swap would turn on the sprite and then turn it straight off. The hide has to be skipped when the two are equal.

The gift effect comes from an async `BatchLoader.LoadUnit` callback. It already drops an effect that an earlier load set, keeping only the latest one. It does not check that the page is still on the level that asked for it. The check should compare the level captured when the load was issued, `oldShowVipLevel`, with `currentShownVipLevel`. I still need to confirm how `oldShowVipLevel` is set in that scope. On a mismatch the callback destroys the loaded object and returns, so no effect is attached to the wrong page and nothing leaks. A general loading guard would be a larger change than a level check inside the callback.

The right arrow branch for levels above 11 only compares `MeVo.instance.vip >= vipLevel`. A player at the top level would therefore see an arrow pointing past level 22, which the comment already says should never show. I will add the level-22 condition there rather than restructure the branch. For hiding, I will deactivate the slots from `plVipInfo.items.Count` up to `items.Count`. For descriptions, I will deactivate `labels[i]` for empty strings, guarded by `i < labels.Length`. A pack with more than 8 items would still overrun the slots, and the existing comment keeps noting that.

Tests should cover moving from a level with more gift items to one with fewer and checking that the extra slots are hidden. They should check that empty description lines hide their labels without leaving gaps. They should trigger a level switch while an effect is loading and assert that the late object is destroyed. They should re-show the same level and confirm the title sprite stays visible. Finally, they should confirm there is no right arrow at level 22 even for a max-level player.